In the invoice series edit view, on the "Vorlage Rechnungs-Positionen" tab, a user who clicks "Neue Position" cannot click into the position editor's Nr field: the "Positionen" bar sits on top of it, so the click lands on the bar. Users therefore cannot enter a template position by typing an article number. The bar should sit above the editor rather than over it. Then a click on the Nr field reaches the field, and a position entered by article number and quantity is saved with the matching article.

In the InvoiceseriesPositionsControl constructor, the bar's manager gets barManager.Form = this right after the "Positionen" bar is created. That is before the split container, which holds the grid and the position editor, is added to Controls. Assigning the form probably makes the bar manager add its dock control at that point. WinForms docks children in reverse order of addition, so the split, added last, is docked first with Fill and takes the whole client area. The Top-docked bar then lays itself over the top of it. That strip covers the upper part of the editor, which is where spinEditArtikelNr sits.

The simplest fix that fits the existing code is to move the barManager.Form assignment to after Controls.Add(split). The bar's dock control is then the later child, docks first along the top, and the split fills only what is left. I could instead call BringToFront on the split or juggle child indices. But moving the one assignment keeps the intent in a single place, and a short comment explains why the order matters. I still need to check that adding items and links to the bar before the form is set behaves the same as before. I expect it does, since only the docking host changes.

The test has to pin down the real symptom, not just the saved data. It opens the view for a fresh series, selects the positions tab and clicks "barButtonItemNew". It then hit-tests the centre of the Nr field, starting at the positions control and walking down through visible children with GetChildAtPoint, and asserts that it ends at the field or inside it. After that it types the article number and a quantity of 2 and saves. It asserts that no dialog appeared and that the stored series has exactly one SerienrechnungsDetailposition whose product is the new article.